The Briretec PWM/Lanralin feature scripts do not build, and the status they attach to queued operations is wrong. Every refresh is queued as "pending", and every write is queued as "failed" before it has even run. Anything that looks at a queued action's status therefore cannot tell a read from a write, and it sees writes as failures. I want the base script and its subclasses to compile against the current feature-set and status definitions. Reads should be reported as reads and writes as writes, so the status reporting around feature operations can be trusted again.

The abstract base PwmLanralinScriptBase refers to its feature keys through a using alias, FeatureBriretec = Utility.FeatureSet.Briretec. Its read methods each clear the FeatureData table for a setting and then queue an action with ReadWriteStatus.Pending. This covers the Lanralin enabled/value pair, the value, the PWM control group (period, pulse width, enabled) and the enabled flag. WriteValue and WritePwmWidth queue their actions with ReadWriteStatus.Failed, and a comment presents that as intentional.

The alias is the first thing that breaks. A sibling script switches from "using Utility.FeatureSet" to "using static Utility.FeatureSet". That tells me FeatureSet is a type and not a namespace, so Briretec is a member of it. A using alias can only name a namespace or a type, not a property or field, so the alias cannot resolve. The status values are the second problem. The sibling script moves from PendingRead and PendingWrite to Read and Write, which shows Read and Write are the values to use. Pending probably no longer exists in the enum. Failed may still compile, but tagging a write that has not run yet as a failure is simply wrong.

For the alias, I'll add a private static expression-bodied property named FeatureBriretec. Its type is AdjustableLightOutputFeatures and it returns FeatureSet.Briretec. Every FeatureBriretec.X reference in the class then keeps working without edits. I could follow the sibling and use "using static", but then each call site would have to become Briretec.X. Spelling out FeatureSet.Briretec everywhere would work too, but it churns far more lines for no gain. The property reads the member on each access. That is fine as long as FeatureSet.Briretec hands back the same keys every time, which it probably does, though it's worth a quick check.

Every read path becomes ReadWriteStatus.Read and both write paths become ReadWriteStatus.Write. The comment claiming writes use Failed goes, since it would now be false. Everything else stays as it is. Each table is still cleared before its request is queued, so an empty table still means the value is not yet known. WriteValue keeps its range check and still throws ArgumentException otherwise. The PWM group still queues under FeatureBriretec.PwmCtrl after clearing its three tables.

The subclass FeatureBankHandler overrides methods under names the base no longer declares, such as WritePwmWidth2, WriteEnabledAndValue, HandleValueResponse and HandlePwmCalibrationResponse. Those overrides need renaming to the names the base calls now, like ApplyPwmWidth, ApplyValue and HandlePwmReadResponse. The ReadMemoryBank callbacks need to point at the renamed handlers. BriretecFeatureBase needs the same switch to "using static" and to Read/Write. The remaining subclasses also need checking for stale override names or old status values.

A test should check that each read entry point queues exactly one action per setting with status Read and clears the matching table first. WriteValue and WritePwmWidth should queue with status Write. WriteValue with an out-of-range value should still throw and queue nothing. The test should also confirm that the FeatureBriretec keys match FeatureSet.Briretec, so data lands in the tables readers expect.